The rolling-ball script keeps the Rigidbody's velocity magnitude in a local called `volume`, which is misleading because it is a speed. The actual volume is computed from it a line later. I want the name to say what the value really is, so the sound calculation reads correctly.

Each update, the script reads the Rigidbody's velocity magnitude into a local float named `volume`. It then sets the first AudioSource's volume to that value times Time.deltaTime times 1.5. The comment says that at 10 units/s and a 0.02 s step this gives 0.3. Calling the raw magnitude `volume` makes the assignment look like volume is set from volume, and it hides that the value is scaled first.

I'll rename the local to `speed` and update its one use. The arithmetic, the AudioSource index and the comment stay the same. This is purely a naming fix, done the same way as the other renames in this sweep, such as offSetVector to targetPosition and d to normalizedTime. The local is confined to this method, so nothing else needs to change. A test could pin that the computed volume for a given speed and deltaTime is still unchanged, for example 0.3 for the case in the comment.